The comment above the refinery ranking line wraps awkwardly: the first line runs long and the second is short. Reflow it so the two lines balance better and read cleanly, keeping the wording unchanged. Nothing about how refineries are estimated or ranked should change.

The code maps each refinery through stima.Calcola and orders the results by ResaStimata, highest first. A two-line comment above it says the same thing, but the break falls after "ranked" rather than earlier. The first line is therefore long next to the surrounding code and the second is stubby. The fix is purely cosmetic. I move "ranked" down to the second line so the lengths even out, and I keep every word. That way the meaning stays exactly as it is and nobody has to re-read it for new content.

I could have shortened the comment or merged it into one line. But it already says what matters, that the estimate comes from stima.Calcola and the results are ranked by it, highest first, so rewording it would be needless churn. The Select and OrderByDescending expression stays untouched, so nothing else has to change and behaviour doesn't need a test. At most, a build confirms the comment edit left the code intact.